The auction buy test checks the price on the buy tip and that buying clears the pick and searches again, but it never checks the player's silver. It should confirm that the tip shows the current silver before a purchase and the reduced amount after it. It should also confirm that the tip's cancel button closes it. Without that, a purchase that fails to charge, or a stale silver display, would go unnoticed.

Right now the test opens the buy tip from a listed row. It asserts that `auction.CachaBuyItem` is the listed item and that label 5 on the tip reads "300". It clicks buy (button 1) and waits until the pick clears and the search returns one item. Then it checks that the tip is closed. Nothing looks at label 6, which I take to be the silver display, and nothing exercises button 0. So a buy that does not deduct silver, or a tip that caches an old value, passes. I'll assert "1500" on label 6 when the tip first opens. That is probably the silver the test setup gives the player, though I should confirm against the fixture.

After the buy, I'll reopen the tip from the same row, `widgets.m_lstGameObj[4]`, using the row's first button. I'll wait for it the same way with `FramesUntil`, then expect "1200": the 1500 minus the 300 price. Reopening is better than reading a player field directly, because what matters is what the UI shows after the server answer. Then I'll click the cancel button (index 0) and wait until the tip is no longer open, so `CloseByTitle` starts from a clean state. One edge to keep in mind is that the search results were replaced by a one-item list. The row I click still needs to be bound to a buyable item, so this should be checked when running.